Three problems in the settings model need fixing. Every save builds a new XML serializer with attribute overrides, and in a long-running app this keeps adding memory that is never given back. Reading the settings file crashes when the file can't be opened (missing, locked or unreadable), when it should log the failure and fall back to recovery like a parse error does. The DarkYellow colour value is wrong: its bytes are shifted, so it is partly transparent and not dark yellow. Saving should stop leaking, reading should recover, and DarkYellow should be opaque dark yellow.

Right now the save path builds an XmlAttributeOverrides set from four conditions: IsDebugEnabled, IsDeviceDebugEnabled and IsDebugMenuEnabled having no value, and CheckUpdateAltUrl being null or empty. It then calls new XmlSerializer(typeof(SettingProfile), overrides) on every save. That constructor overload does not reuse the framework's internal serializer cache, so each call probably produces a new generated assembly that cannot be unloaded. Frequent saves therefore add memory that is never reclaimed.

The overrides depend only on which of those four conditions hold, so there are at most sixteen distinct configurations. I plan to set one bit per condition, 1, 2, 4 and 8, inside the branches that already add each override. That bit value becomes the key into a static Dictionary<int, XmlSerializer>, and each serializer is built once per key and reused. I prefer this to caching by the overrides object itself, because a fresh overrides instance is created on each call and cannot be compared by value. The dictionary is static and shared across instances, and saves may run from more than one thread, so the lookup-or-create step goes under a lock on the dictionary. Serialize itself stays outside the lock; XmlSerializer instances are generally usable from several threads. The overrides are still built on every call, which is cheap. Only the construction of the serializer is skipped when the key is already cached.

Read has a separate problem. The using for the StreamReader sits outside the try, so the catch covers only the code inside the using. If the StreamReader constructor throws, for example because the file is missing, locked by another process or access is denied, the exception escapes the retry loop. The code after the catch, which saves a fresh settings file and tries again, never runs. I will swap the nesting so the try wraps the using. A failure to open the file is then logged the same way as a parse failure, with the loop index i, and reaches the recovery path. The existing comment still holds, since the using block disposes the reader before the catch runs and before Save rewrites the file.

The colour enum holds ARGB values, and the other entries start with an FF alpha byte. DarkYellow is 0x8B8B0000, which reads as alpha 8B with a reddish RGB, so it is translucent and the wrong hue. The intended value is 0xFF8B8B00: opaque, with equal red and green and no blue, matching the 8B intensity of the other dark colours.

Nothing else should need to change. The serializer used in Read has no overrides and goes through the framework's own caching, so I will leave it alone. Whether anything stores the numeric value of DarkYellow, for example persisted colour settings, still needs a look. A stored raw value of the old number would no longer map to the enum member.

Tests should check four things. Two saves with the same nullable and URL state should reuse the same serializer. Different combinations should still write or omit the matching elements, so the cache key must never mix up configurations. Read against a missing or exclusively locked file should not throw, and should go through the recovery and save path. DarkYellow should equal 0xFF8B8B00.